The InitializeComponent method of the ucFieldEditor multiline editor control mixes two styles. Some types are written fully qualified, such as System.Drawing.Point, System.Drawing.Size, System.Drawing.Color and System.ComponentModel.Container. Others, such as FontStyle, GraphicsUnit, Padding and AnchorStyles, are written by their short names. This makes the designer code noisy and inconsistent, and harder to read or compare during review. The method should use short type names wherever that is unambiguous. The control's layout, appearance and designer behaviour must stay exactly as they are.

Right now InitializeComponent builds the components container, a timer, a help line label, the text entry, the top ruler and the status bar. It sets locations, sizes, colours and fonts on each, then configures the user control itself. Most values go through fully qualified constructors: System.Drawing.Point, System.Drawing.Size, System.Drawing.SizeF, System.Drawing.Font, System.Drawing.Color.Red, System.Drawing.SystemColors.Control and System.ComponentModel.Container. Yet in the same method FontStyle.Regular and GraphicsUnit.Point, which are also System.Drawing types, are used unqualified. That tells me System.Drawing is probably already imported in this file, and the long forms are just leftover verbosity.

The need is readability and consistency, not behaviour. I want every reference that can be short to be short. That means Point, Size, SizeF, Font, Color and SystemColors for the drawing types, and Container for the components container. The values stay identical: the help line at 374,48 with size 2,50, the text box at 0,23 sized 629,253, the ruler at 0,4 sized 629,26, the status bar at 0,281 sized 629,25. The control keeps AutoScaleDimensions of 8 by 16, a minimum size of 20 by 50 and an overall size of 629 by 306. The two Courier New fonts at 9 and 9.75 points stay too.

The timer needs a deliberate exception. I keep it as System.Windows.Forms.Timer. The short name Timer could become ambiguous with System.Threading.Timer or System.Timers.Timer if those namespaces are ever imported. The qualified form also documents which timer the UI thread relies on. Shortening it buys nothing and risks a compile error or, worse, a different timer. Everything else I touch has no such competing type I know of.

A few lines read oddly once shortened, so they need a check. Inside the user control, statements like Size = new Size(...) and Font = new Font(...) assign a property whose name matches its type. C# resolves this through the usual rule for members named after their type, so the type and the property don't clash there. Container needs System.ComponentModel in scope. Since the control's components field is normally declared as IContainer, that using is probably present, but I still need to confirm it at the top of the file before relying on it. I also need to make sure no nested type or member called Container, Point or Color sits in this namespace or class and would shadow the framework types.

Nothing else should have to change. This is a designer partial, so I have to keep in mind that the Windows Forms designer may regenerate this method later and bring back its own qualification style. That is acceptable, because it would be cosmetic only. I make no change to event wiring such as tbTextbox_TextChanged, to tab order, or to the Controls.Add order, because that order affects z-order and docking.

For verification, the main guarantee is that the project compiles with no new ambiguity errors. The designer should still open the control cleanly, and the editor should look the same at runtime. A useful check is that the component positions, sizes and fonts are the same after construction. A simple test that instantiates the control and checks lbHelpLine's location, tbTextbox's size and the control's MinimumSize and Font would catch any accidental change to a value.